When a picked image is larger than 50 pixels in either direction, only its shorter side gets scaled down. The longer side keeps its original size, so the result is distorted instead of fitting within 50 pixels. The longer side should become 50 and the aspect ratio should be kept.

Right now, when width or height is over 50, bShrinkImage is set and the shorter dimension is scaled to 50d times its ratio to the longer one. The longer dimension is never reassigned, so for a 200 by 100 image the height becomes 25 while the width stays 200. The later shrink step then gets a squashed size instead of 50 by 25. The fix is to set the longer side to 50 in each branch, right after the other side is computed from the original values. Order matters here: the assignment has to come after the Convert.ToInt32 call, because that calculation needs the unscaled longer side. I'll also update the comment so it says the longer side goes to 50.

The branch is chosen by iWidth >= iHeight, not by width and height. I'm assuming those hold the same original values, but I still need to check. For a square image the first branch runs and both sides end up as 50. Images that are already 50 or smaller are unchanged. One edge case is a very thin image, such as 1000 by 1, where the height rounds down to 0. I should check whether the shrink step tolerates a zero size. Tests should cover 200 by 100 giving 50 by 25, 100 by 200 giving 25 by 50, a square image giving 50 by 50, and a 40 by 40 image that is not shrunk.